A visitor who has not signed in has no way to reach the perks from their home screen, and cannot join from there. They should be able to open the visitor perks list from home, see the partner offers, and start joining from that page.

Today a visitor can explore the app but cannot open the perks from their home screen. The perks section view model for visitors, DXPerksSectionViewModelUnAuth, has nothing wired to push PerksUnAuthPage, and joining from perks has no route into onboarding. I plan to give that view model a command that pushes PerksUnAuthPage. Joining goes through the onboard router. It records where the visitor joined from and then sends them to the email step of the state machine, which reuses the existing onboarding flow instead of starting a separate one. The analytics constants for the perks membership call to action probably belong with the existing screen constants.

The test drives the app from the visitor's side: explore the app, open the perks, show the page, then tap Join today. It should pin down three things. The page shown is PerksUnAuthPage. It lists offers such as Fresh Press Juices and Green Bowl Salads, with Join today placed just before the first offer. The tap on Join today lands on FormsLogin. The test splits the output into pages and checks the last two, so ordering matters.